The Wisconsin schedule screens send the wrong state code and screen name to the validation error dialog, the scratch pad and the help viewer. For a form named "RALDEREXScheduleCF" they should receive "WI" and "WIScheduleCF", so that each dialog loads the right state's content and labels.

Today the code builds the state code with this.Name.Substring(5, 2) and the screen name with this.Name.Substring(5, Length - 5). The comment above the call claims that "RALDEREXScheduleCF" yields "WI" and "WIScheduleCF". Counting the letters of that name, position 5 actually starts at "REX", so valvaNix gets "RE" and "REXScheduleCF", and frmHelpShow gets "RE". The offsets assume a naming layout that these forms no longer follow.

Shifting the offsets would still tie the state code to letters in the prefix, and "RALDEREX" contains no "WI" at all. So I pass "WI" as a literal and build the screen name as "WI" plus Name.Substring(8), which drops the eight-character prefix. A name shorter than 8 characters would still make Substring throw, and a name of exactly 8 would give plain "WI". The sibling schedule forms use the same pattern in their error dialog, scratch pad and help calls, so they need the same fix. The old comment is now wrong and should go. A test should check that the form named "RALDEREXScheduleCF" sends "WI" and "WIScheduleCF" to the error dialog and "WI" to the help viewer.